The battle loop in BattleManager has accumulated clutter: a local that is computed and never used, a variable set to null and then immediately reassigned, throwaway temporaries around the effect check, and a cast that probably adds nothing. The heal popup uses a misleadingly named variable. I want this tidied so it reads clearly, with battle behaviour exactly as before.

Right now the battle setup calls enemies.getActiveMember() into EList and never reads it. The beforeExec loop declares actionArgs as null and then assigns it on the next line. The effect check copies task.target and task.action into two locals only to test .effect and pass the pair to ui.ShowEffect. The end-of-turn SP reset casts each active member to Enemy before calling battleStatus.resetSp(). None of this changes behaviour, but it hides what the code actually does. I'll drop the dead local, initialise actionArgs where it is declared, use task.action and task.target directly, and remove the cast. Before removing the cast I still need to confirm that the element type getActiveMember returns exposes battleStatus with resetSp; if it does not, the cast has to stay.

In UIHeal, y holds a list index and drives an x offset, so I'll rename it index and declare it at its assignment. The (index - 2) * 200 formula stays as it is. A test should show the battle plays the same as before: effects still appear, beforeExec runs for every task, and enemy SP resets each turn.